The battle test setup stubs Unit/Shadow.prefab with a made-up one-line JSON object instead of the prefab the game actually ships. Battles should be tested against the real shipped shadow prefab, so that drift between the stub and the real asset cannot hide problems.

Today BattleTest registers Unit/Shadow.prefab through Resource with a hand-written J("{'name':'Shadow'}"). That stub only has a name, so whatever the real prefab carries never reaches the battle tests. The UI and world tests have the same pattern. UiHelperTests already reads ErrorTips and GetResourceTips straight from ResTest.Assets/Resources, so the real files can be loaded. I want a shared way to copy shipped files into the test's Resources folder. Repeating File.ReadAllText in every fixture is the thing to avoid.

EngineTest is the common base, so it gets a Shipped helper that takes params paths and reuses Resource. BattleTest then calls Shipped("Unit/Shadow.prefab"), and the other fixtures move over the same way. One edge case: the real prefab may carry components the stub lacked, and their instantiated names may differ from the stub's. WorldTests will have to match clouds by name prefix for this reason. Battle tests that touch shadows should still pass once loading the real asset.